The class-editing page reuses the name `idi` for two unrelated things. In the page-load path it holds the class id read from the session. In the two reorder button handlers it holds the selected list index. There are also generic names like `xd2` and `xnl2` for the algorithm metadata document and its name nodes. This makes the code hard to follow and easy to misread. I want the locals in this file to say what they hold, matching the naming cleanup under way in sibling pages. Behaviour must stay exactly the same: same lookup, same list population, same move-up/move-down rules.

Right now the page load reads `Session["algoclassid"]` into a string called `idi`. It loads the class XML and walks `/StatClasses/StatClass`, comparing each node's trimmed `id` attribute to that string to fill `txtClassName` and `txtClassDescription`. Then it loads the algorithm metadata into `xd2` and adds every `/AlgoMeta/Algo/Name` text to `lAlgos` through `xnl2`. Separately, `ImageButton1_Click` and `ImageButton2_Click` each declare an int `idi` from `lClassAlgos.SelectedIndex`. They return when it is negative, and they remove and reinsert the item one slot up or down, unless it is already first or last. So the same short name means a class id string in one place and a list position in another. That is the readability problem I want gone.

I'm choosing plain local renames. I'll use `classId` for the session value and `algoMetaDoc` and `algoNameNodes` for the metadata document and node list. In both button handlers I'll use `selectedIndex`. I considered pulling the two handlers into a shared move helper, since they are nearly identical. That would change structure and not just names, though, and the sibling pages in this cleanup are also sticking to renames and dropping pointless casts. So I'll keep scope tight. I'll also leave the existing comment about string versus integer comparison of class ids in place. The comparison logic isn't changing, so " 3" still matches here and "03" still doesn't, as the comment says. Fixing that mismatch with `remove_class` is a separate decision.

The edge cases are the ones the handlers already guard. With no selection the index is -1 and the handler returns early. A first item can't move up, a last item can't move down. The renamed variable has to be substituted in every use: the guard, the boundary check, `RemoveAt`, and the `Insert` offset of plus or minus one. Missing one would not compile, because the old name is no longer declared. Then again, a stray `idi` would fail to compile, which is a useful check. The loop counters `i` and `j` and the `xd`, `xnl`, `alglist` locals stay as they are.

Nothing outside this file needs to follow from these renames, because they are all locals. The session key `"algoclassid"` is unchanged. The page that sets it is being touched separately, and only to drop a redundant `XmlNode` cast.

A test should pin down that the page, loaded with a known session class id, still fills the name and description fields and lists every algorithm name from the metadata file. It should also check that the move-up and move-down buttons reorder `lClassAlgos` correctly in the middle of the list and do nothing at its ends or when nothing is selected.